The sales-out ticket form is hard to read because almost every grid access and business lookup is wrapped in casts that add nothing. Examples are casting a grid row to DataGridViewRow, casting a cell to DataGridViewCell, and casting the ticket returned by biz_Piao_Out.Query_PiaoByID to o_Piao_Out. The same clutter runs through the other Stock forms. I want these redundant casts gone so the code says only what it means. Filling rows, saving tickets and the per-line "要保存吗" handling must behave exactly as they do now.

Today the routine that copies a source DataRow into a new grid row adds a row to dgv_Main and takes the last one as tPubRow. It then assigns about twenty cells by column name, from 销售帐ID through 帐供应商ID, and sets 要保存吗 to "否". Every step goes through a cast: the row fetched from dgv_Main.Rows is cast to DataGridViewRow, and each tPubRow.Cells[...] is cast to DataGridViewCell. The save path does the same when it writes 销售票ID back into a line and when it reads the 要保存吗 state through getCellText. It also casts the result of biz_Piao_Out.Query_PiaoByID to o_Piao_Out.

The grid casts convert a value to the type it already has. The row indexer on dgv_Main.Rows returns a DataGridViewRow, and the string indexer on Cells returns a DataGridViewCell. Those casts are pure noise and cannot change anything. They only make the long assignment block harder to scan, and they hide the one thing each line does, which is copy a named column.

The Query_PiaoByID cast needs more care. If that method returns a base type or object, the cast does real work, and dropping it would break the build or change which overload is picked. Before removing it I have to confirm that its declared return type is already o_Piao_Out, or is becoming so alongside the other Query_oByID lookups across the project. The sibling forms are stripping the same kind of cast from biz_Customer, biz_Goods, biz_Piao_In, biz_Supplier and biz_NowLib_serial lookups. That suggests the business layer now returns concrete types, but I will check the declaration rather than assume it. The null check that follows stays as it is. A missing ticket still throws "在保存销售出库票时，取票据数据不成功！", and a plain assignment cannot turn a non-null result into null the way a failing `as` could.

I could keep the casts and only reformat, or add a small typed helper for reading and writing cells. A helper would be a new abstraction for something the framework indexers already give us typed, and it would make this form differ from the sibling forms. The simplest consistent fix is to delete the casts and leave every column name, value and control flow alone. I also keep the existing oddities untouched. The stored ticket is still looked up by _oPiaoOut's id rather than the parameter's. Any 要保存吗 value other than "否", "修改" or "新增", including empty, is still silently ignored. This is cleanup, not a behaviour change.

Edge cases are few, because a same-type cast never throws and never converts. The Rows.Count minus one index still picks the row just added. getCellText still receives the same cell object. Assigning oPiaoOut.销售票ID into the cell stores the same boxed value as before. Beyond this file, other forms in the namespace carry the same pattern. That includes the 入库 and 订单 forms, the serial-number picker, and the bulk-import loop that casts Rows.Count to long for setJDT. Those should be cleaned in the same pass so the style is uniform, and each widening or base-type cast should get the same check of the callee's signature.

A test should confirm that the project still compiles, which is the real check on the Query_PiaoByID return type. It should also confirm that filling a row from a DataRow leaves every listed column equal to the source value with 要保存吗 set to "否". Saving a ticket should write the new 销售票ID into each line. A missing ticket should still throw the same message.